Several pass-through methods in the AxOCXTOCHENLib ActiveX wrapper store the control's result in a local `retVal` and then return that local on the next line. This appears in ReadSerial, ReadSealInfo, ReadInfoByType, XSReadVersionInfo, XSSetKeyList and XSReadLineTime. The extra step adds nothing and makes these thin wrappers harder to scan. They should return the control's result directly. Behaviour must stay exactly the same: the same null-control exception, the same arguments passed through unchanged, and the same return value.

Each of these wrapper methods does the same thing. It checks whether `this.ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. Otherwise it forwards any argument it takes to the matching COM method, puts the result in a typed local `retVal`, and returns it. That local is never inspected or changed. For the string methods and for XSSetKeyList's int, it is pure ceremony.

I want to return the COM call's result directly and leave everything else alone. The null guards and their exception arguments stay exactly as they are. The explanatory comments stay too: the one about null or empty strings in ReadSerial, the unvalidated infoType in ReadInfoByType, the raw integer from XSSetKeyList, and the 16-bit short nIndex in XSReadLineTime. The parameters also keep their types, so callers holding an int still have to narrow it to short explicitly.

I could go further and fold the null guard into a shared helper, since every method repeats it. I won't. Each guard passes its own method name to the exception, and a helper would change how the code reads without a real gain. This edit is only about the redundant local. Nothing outside these methods depends on `retVal`, so no other code needs to change. Existing tests, if there are any, should keep two things in place. A method called before the control exists must still throw InvalidActiveXStateException naming that method. Once the control exists, each method must return exactly what the control returns, including null strings and arbitrary integers.